Two behaviours have no test coverage today. First, when the chart is zoomed out, the count of coloured nuclides is drawn as text over the backdrop. That text should stay readable when the palette changes the background: light text on a dark backdrop, dark text on a light one, and back to the default after reset, just as the grid lines do. Second, the About note should open alongside the Help note, and both should react the same way when the screen changes to portrait. The notes tests should pin down both behaviours so that later changes cannot quietly break them.

The palette test currently presses B, drags the saturation/value point to a dark spot and then a light one, moves the hue bar, and clicks DefaultColor. It checks only the BackGround camera colour after each step. It never looks at obj_show_Number, the text showing how many nuclides are coloured. That text only appears when the view is zoomed out, so the test first has to scroll out. I'm adding three "scroll -1" steps before opening the palette. After each relevant step I show obj_show_Number. I'm skipping the hue-bar step, because the point of this check is the dark/light flip, not hue.

The expected colours come from the backdrops themselves. The dark backdrop, rgb(0.1,0.01,0.01), should give white text. The pale one, rgb(0.76,0.95,0.95), should give black. The default grey, rgb(0.424,0.424,0.424), should give white again. The text line ends with the colour token, so I compare the last space-separated field of each obj_show_Number line with rgb(1,1,1), rgb(0,0,0), rgb(1,1,1). That way the assertion does not depend on position or on the count value, which is incidental here.

In the second test I open the About note with key A right after H. I show both the Help and About panels before and after the "screen 1080 1920" resize. That adds two entries to the list returned by run.Lines("Panel"). As I read the ordering, indices 0–3 stay the Esc and Setting panels. Index 4 is Help open, and 5 becomes About open. Then 6 and 7 are the two notes after the portrait resize, both inactive. So the old assertion that index 5 is inactive becomes a StartsWith "Panel (" check at 5 plus inactive checks at 6 and 7. I'll confirm this mapping against the real output instead of trusting my reading of which entry is which.

Showing the About panel probably prints nested child lines, and some of those may be named Text with leading indentation. In that case run.Lines("Text").Last() would no longer be the Obj_neutron/Text line. I'm switching that check to the single Text line that does not start with a space. It keeps the exact expectation: position (960,540), empty string, white. It also fails loudly if more than one unindented Text line ever appears.

No production code should need to change if these behaviours already hold. If the number text does not follow the backdrop, or About does not respond to the resize like Help, these assertions will expose it. The tests should pin down the white/black/white sequence for the count text, that the palette ends inactive, that both notes open and then go inactive in portrait, and that Y after Escape still quits.